Unit-value conversion in the Revit helpers misbehaves when Windows uses a comma as the decimal separator: numbers with a dot are misread, and results are written back with a comma. Conversion should give the same dot-based output regardless of the user's regional settings.

Inside the regex replacement callback, the sign and the number are captured in groups 1 and 2. The number is then parsed with double.Parse using the current culture, even though the pattern only accepts a dot as the decimal separator. On a German or similar locale, the dot is read as a group separator, so "1.5" probably parses as 15, which silently corrupts the scaled value. The result is then formatted back through string.Format with the default culture, so on those machines a comma goes into text that expects a dot.

I'll pass CultureInfo.InvariantCulture both to the parse and to the format call, and update the two comments to match. I'm not widening the regex to accept commas, because the stored text format is dot-based and should stay that way. A test should run the conversion under a comma-decimal culture and check that a fractional input converts correctly in both directions and comes back with a dot.